The TCP listener in the POS connection service can stop accepting new connections. When accepting a client fails, or the listener is stopped and recreated, the accept loop quietly ends or touches the wrong listener. Separately, a client that closes its connection mid-read can leave the receive loop spinning on empty reads. The service should keep accepting clients reliably and handle disconnects cleanly.

Right now ListenForRequests calls _listener.EndAcceptTcpClient and only afterwards re-arms with BeginAcceptTcpClient, passing null as state. If EndAcceptTcpClient throws, for example when a pending client aborts, the re-arm never runs and the listener stays open but accepts nothing more. Reading the shared _listener field is also fragile: if the listener gets replaced, a late callback from the old one would call End on the new instance. My plan is to pass the listener itself as the async state, cast it back from asyncResult.AsyncState, and re-arm in a finally block. Re-arming only when IsRunning is true and that listener is still the current _listener keeps us from reviving a stopped or stale listener. The exception itself still goes to the outer catch as before.

In the receive loop, Socket.Receive returning 0 means the peer has shut down its side. Today that zero gets appended and looped on, so I break out as soon as it happens. Tests should cover a client that aborts during accept, after which a second client must still connect. They should also cover stopping the service, where no new accept may be issued, and a client closing mid-message, where the loop must exit.